The CalcSerializedSize helpers across our message classes each name their running byte total differently: serialized in some, serialized_size in others. Please settle on one consistent, clearer local name so these near-identical methods read alike and are easier to compare and review.

In this file CalcSerializedSize accumulates into a local called serialized. It adds pb::CodedOutputStream.ComputeFloatSize for X, Y and Z under fields 1–3, each only when the value is not 0F, and returns the total. The name suggests a serialized buffer, not a byte count, and some sibling classes use serialized_size instead. Settling on size describes what the value is and matches the size-computing calls it collects. I only rename the local. The conditions, field numbers, compute calls and return value stay exactly as they are, so the computed length cannot drift from what the write path emits.

The same rename has to go into every other CalcSerializedSize: the two- and four-float variants, the Master classes with enum, string, int, bool and repeated-message fields, and the hand-written ones that use CodedOutputStream without the pb:: prefix. A further search for leftover serialized or serialized_size locals is probably worthwhile. Behaviour does not change, so existing round-trip and size tests should pass unchanged. A check that CalculateSize equals the written byte length for default and non-default X, Y, Z would pin that down.